Several public and protected names are misspelled: `CreatePtzRequsters`, the channel property `AdvancedQuertid`, and the channel description's `AlternativetreamFormat`. Callers and tests must type these typos. They should be spelled correctly so the API reads clearly and the misspellings stop spreading.

The manager class declares `CreatePtzRequsters`, which queues the PTZ requester setup on the thread pool. It is called from the config-loaded handler when `ServerConfig` is non-null. The frame-dispatch loop matches incoming data against each channel's `RealTimeQueryId`, `ArchiveQueryId` and `AdvancedQuertid`. On the channel, `AdvancedQuertid` simply returns `_advancedQueryId`. Query building reads `Description.AlternativetreamFormat`. These are pure spelling errors and change no behaviour. So the fix is a rename, `CreatePtzRequesters`, `AdvancedQueryId` and `AlternativeStreamFormat`, with every reference updated in the same change.

`CreatePtzRequsters` is protected, so any subclass calling or overriding it probably needs a look too. The tests that build a `ChannelDescription` or assert on the advanced query id must use the new names. They should still pin the same values: the one-frame query id, `oneframeonly` set to "true", and the alternative stream type. No logic moves, so a clean build plus the existing tests passing is what confirms nothing broke.